The Rail component leaks meshes while it is edited outside play mode. Each time the rail rebuilds its geometry, it creates a new visual mesh, and usually a new collider mesh too, and the old ones stay in memory. When collision is turned off in the editor, removing the collider goes through a call meant for play mode. Also, the color tint in builds is applied through the generic renderer before the MeshRenderer exists and before the rail material is assigned, so the tint may not apply. Rebuilding should clean up after itself and tint correctly.

Right now the rebuild method calls UpdatePath, then tints renderer.material.color when not in the editor, then gets or adds the MeshRenderer and sets sharedMaterial to railMaterial. That order is wrong. On a fresh object the renderer may not exist yet. Even when it does, assigning sharedMaterial afterwards throws away the per-instance copy that renderer.material just made. I'll move the tint so it runs after the sharedMaterial assignment and goes through meshRenderer.material. The copy then comes from railMaterial and stays on the renderer.

The leak comes from getMesh producing a fresh Mesh on every call. Those meshes are never assets, so when meshFilter.mesh or col.sharedMesh is overwritten in edit mode, the old one is left dangling. Before assigning, I'll DestroyImmediate the previous meshFilter.sharedMesh, but only when Application.isPlaying is false, the old mesh is non-null, and it differs from the new one. For the collider, I'll capture col.sharedMesh first and destroy it after reassignment under the same guards. The inequality check matters. When quality and scale are both 1, the collider reuses the visual mesh, and the old collider mesh may be the same object as the filter's old mesh. Ordering matters too. By the time the collider runs, the filter's old mesh is already destroyed, so oldColliderMesh compares equal to null and is skipped, not destroyed twice. I'm keeping this to edit mode because I haven't checked that play-mode rebuilds are safe to clean up this way.

For removing the collider, Destroy isn't allowed in edit mode, so I'll branch: Destroy while playing, DestroyImmediate otherwise. A test should rebuild the rail repeatedly in edit mode and check that the mesh count stays stable. It should also cover both collider paths, shared mesh and separate LOD mesh, confirm that disabling collision removes the MeshCollider in the editor, and confirm that a build shows railColor.